Several of our window test fixtures each carry their own private copy of the same helpers: waiting for a window a job opens and closing it again, running steps inside a message loop, and walking a control's descendants. The copies have already drifted. One message-loop helper sets up and restores the program's progress implementation and the other does not, and one window-waiting helper is missing a comment the other has. I want one shared version of these helpers that every fixture uses, so a fix made once applies everywhere.

In this fixture, the private `Opens<T>` takes a snapshot of the open forms and starts a WinForms timer at 100 ms. On each tick it looks for a new visible form of type T, giving up after 100 ticks. Once it finds one, it records the title and closes every new form in reverse order, first through `CancelButton` and then through `Close` if the form is still up. Meanwhile the caller pumps `Application.DoEvents` with a 10 ms sleep until the timer stops, then asserts that the form was found. `Descendants` is a small recursive walk over child controls. Other fixtures hold near-identical copies of both, and two of them each define their own `InMessageLoop`. Only one of those swaps in `ProgressUtilsImpl`, as Main does, and restores the previous one afterwards. The duplication is why they drift.

I will move all three helpers into one internal static class and pull it into each fixture with a `using static` directive. A shared base class is the other obvious route, but it would tie the fixtures' inheritance together. The static import leaves every call site such as `Opens<...>(...)` and `Descendants(...)` unchanged, so the only edits are deleting the local copies. The shared methods are public on that class. Every fixture copy has to go, because a private member left behind with the same name would quietly shadow the shared one. After the removal, some usings here, such as `System.Threading`, may no longer be needed, which I'll check.

The fixture that had the simpler `InMessageLoop` now gets the progress implementation set and restored around its steps. Its tests should be rerun to confirm that this stricter setup still passes. For every fixture, the existing tests that rely on these helpers are what need to keep passing.